When I show an existing customer and then start a new one, checkboxes such as the VAT tick and the radio-button choices keep the previous customer's values. Saving the new customer then quietly copies those ticks into its record. Starting a new customer should begin with every tick and choice cleared.

The reset routine walks the field table `f` and blanks only the entries that are TextBoxes. It then clears a fixed set of other text boxes, from T_SEQ to t_remonid. A CheckBox in the table, like the one for vat_yn, is skipped. None of the radio buttons are touched either. So whatever the last shown customer had stays on screen and gets saved with the new record.

My fix has two parts. In the same loop over `f`, I'll add a CheckBox branch that sets Checked to false. Radio buttons probably aren't in the field table, so I'll clear R_DELV1, R_DELV2, radioButton1, radioButton2, radioButton6, radioButton7, radioButton13 and radioButton14 explicitly, the same way the text boxes are listed. Leaving a radio group with nothing selected may matter to how save reads those groups, so I still need to check that.

The test should show a customer whose vat_yn is '1', create a new customer, and assert that the stored vat_yn is '0'. It should restore the original row afterwards.